Several runtime classes in the Windows.Networking.NetworkOperators projection carry a ComWrappers marshaller attribute whose name breaks the pattern the rest of the projection uses. Some point at an "...Abi" attribute, and one points at a marshaller named after the class's default interface rather than the class itself. This makes the projection inconsistent and hard to audit, and it risks a class being wired to the wrong marshalling logic or to a type that does not exist. Every runtime class should reference a marshaller attribute named after that class, in the same form used across the other Networking namespaces.

Each sealed runtime class in this file has the same stack of attributes: the metadata contract, the runtime class name, the contract version, a marshaller attribute from the ABI namespace, and the default interface. Only the marshaller attribute varies in form. MobileBroadbandModemConfiguration, MobileBroadbandNetworkRegistrationStateChange and MobileBroadbandPcoDataChangeTriggerDetails use an "Abi"-suffixed name. MobileBroadbandNetworkRegistrationStateChangeTriggerDetails uses IMobileBroadbandNetworkRegistrationStateChangeTriggerDetailsComWrappersMarshaller, which is named after its default interface. Other Networking namespaces have the same drift. BackgroundTransfer uses a "ComWrappersAttribute" suffix, and the Sockets event args class uses a shortened WebSocketServerValidationArgsMarshaller.

The cause is probably that these files were written at different times against different naming schemes for the ABI side. The convention the projection is settling on is {ClassName}ComWrappersMarshallerAttribute in the matching ABI namespace. That type derives from WindowsRuntime.InteropServices.WindowsRuntimeComWrappersMarshallerAttribute and sits next to a {ClassName}Marshaller and a {ClassName}ComWrappersCallback. The interface-named attribute on the trigger details class worries me most. If it resolves at all, it probably belongs to the interface's marshalling and not to the sealed class. The runtime would then build the wrapper through logic meant for a different type.

I am renaming every reference to that single form rather than keeping the mixed names. A uniform name is predictable from the class name alone, so anyone reading or generating these files can check the pairing without looking up a one-off spelling. I could have added aliases so the old names keep resolving, but that keeps the ambiguity alive and duplicates types. I could also have normalised on the "Abi" suffix, but most of the projection already does not use it.

The other attributes on each class stay exactly as they are: the class name string, the contract version (65536u for most, 393216u for the PCO trigger details), the metadata attribute and the default interface. I need to be careful with the trigger details class. Its new attribute must be named after MobileBroadbandNetworkRegistrationStateChangeTriggerDetails and not after MobileBroadbandNetworkRegistrationStateChange. The two names share a long prefix and are easy to cross.

This only compiles if the ABI side defines every referenced attribute under its new name. For each class I still need to check that MobileBroadbandModemConfigurationComWrappersMarshallerAttribute and its three siblings exist in ABI.Windows.Networking.NetworkOperators. Where they are missing I will add them in the shape the new Sockets ABI file uses: a public static marshaller with ConvertToUnmanaged and ConvertToManaged, an internal sealed callback implementing IWindowsRuntimeObjectComWrappersCallback, and the internal sealed attribute. I should also search for any remaining uses of the old "Abi", "ComWrappersAttribute" or interface-named forms, and delete or rename those ABI types so nothing dangles. The unrelated IID cleanup in the StreamSocket file, which moves the non-NET branch onto ABI.InterfaceIIDs, moves in the same direction.

A test should first pin down that the projection builds with no unresolved attribute types. Beyond that, it should check that each of the four classes resolves its marshaller attribute to a type named after itself and deriving from WindowsRuntimeComWrappersMarshallerAttribute. A reflection sweep over every sealed WindowsRuntimeObject class would catch future drift. Where native objects are available, the test should marshal one from a native pointer and confirm the managed result is the expected sealed class. That matters most for the trigger details type, whose marshaller previously carried an interface name.